The compiled parameter tables for TrovisDTM3793_0 no longer build against the current function-table API. The parameter-list builder now expects one more argument after the parameter id, so every range bound, edit handler and pre-write hook in this table that still passes only the list number, call parameter and id fails to compile. I want all of these call sites brought in line with the new call form. Range limits, edit results and pre-write outcomes must behave exactly as they do today, so the device database compiles again without any change visible to users.

Every override in this file builds its argument list the same way. It calls m_database.currentFunctionTable.buildParamList with a list number, one entry from functionCallParameters and the parameter's hex id, then hands the result to a helper. The range properties pass list 4 and parameter 0 to CMath.MathADD for the minimum, and list 5 and parameter 1 to CMath.MathSUB for the maximum, reading the result through CMathHelper.tryParseDouble. The preWrite overrides pass list 10 to CEdit.PostEditBeforeWrite. The doEdit overrides pass list 11 to CEdit.EditTimeSpan and list 12 to the database's _CEdit.EditLineXY.

The problem is only the arity. The function-table method now takes a fourth argument, and the sibling tables in this namespace already call it as buildParamList(list, parameter, id, null). These three-argument calls are the ones left over. I won't change which list, which call parameter or which id each site uses. The ADD/list 4/parameter 0 and SUB/list 5/parameter 1 pairing stays exactly as it is.

I could add a three-argument overload on the function table that forwards null, and the code almost invites that, since every call here would compile untouched. I'd rather not. The other tables already pass null explicitly, and one viewParameter site elsewhere even supplies -1 for the id where it used to omit it. An overload would mean two ways to call the same thing, and it would hide which sites were reviewed against the new parameter. Passing null at each call keeps this file consistent with the rest and makes the choice visible. I still need to confirm in the function table that null means "no extra context" and gives today's behaviour, rather than meaning something specific.

There are a few edge cases. The ids here are plain hex literals such as 0x09050007 and 0x0c120015, with no L suffix. Another table is dropping its long suffixes, which probably means the id parameter is int, and these literals already fit it. The EditLineXY site casts m_database through object to CDatabase. Elsewhere the function table now casts to the CDatabase in the TrovisDTM3793_0 namespace, so I should check which CDatabase this file resolves to. If the two differ, the runtime cast here could throw InvalidCastException. The tryParseDouble return value is ignored, and that stays as is, so a failed parse still returns whatever the out value holds.

Beyond this file, every remaining three-argument call in the project has to move too, or the build still fails. A project-wide search for buildParamList calls with three arguments is the quickest way to find them. I also want the Trovis379x_TV4 using, which another table picks up, checked to see whether this file needs it. It probably doesn't, because the helpers used here come from the existing imports.

For tests, I'd pin each range property's min and max to the values they produce today for a known database state. I'd check that preWrite returns the PostEditBeforeWrite result unchanged, including non-OK results. For the doEdit overrides, the modified flag should change only when the result is OK with a null edit object. A test that passes a database of the wrong type to the EditLineXY path would also document how the cast behaves.